Several money figures in the library are wrong. Changing an entry's amount leaves its wallet's balance unchanged. In a reopened file, adding a group, entry, wallet or regular plan before its list has been read loses the stored rows. The health grade treats spending as if it were income, and a real zero total is recounted on every read. A payment that exactly uses up the remaining credit is refused. Changing a plan's period keeps the old per-period amount. A failed rate download should leave the rate list empty. All of these should be covered by tests.

Each cached list works the same way today. BankField, GroupField, EntryField and RegularEntryField add the new row to the DataTable and then push the object onto the private `fields` list. The public getter seems to load from the table only while that list is empty. In a file that has just been reopened, the first add therefore puts one item into a list that was never loaded. After that the list is not empty, so the stored rows never get loaded. The fix is to go through the public getter, for example `GetGroupField.Add(this)`, before `Rows.Add`. That loads the stored rows first, and since the new row is not in the table yet, it ends up in the list once. `VerifyWhetherSufficientToPay` and `GetGroupType` also read `fields` directly and only guard with a Debug.Assert, so they should use the getters too.

For entries, the `Money` setter informs HealthStatusUtil but never touches the wallet, so editing 100 to 150 leaves the balance at 100. It also informs the tracker for an entry that has not been added yet, and that amount gets counted again when the entry is added. I plan to move the wallet by `money - Money` and tell the tracker only when the row is not Detached. Both must happen before `dRow["Money"]` is written, because both need the old amount.

HealthStatusUtil has three problems. First, `GetStatus` tests `globalIncome - globalExpense < 0`, but expenses are stored as negative numbers, so the expense size is added to income instead of subtracted. It should add them. Second, a stored total of zero is taken to mean "not yet counted", so a real zero is recounted on every read. I'd replace that check with an explicit flag that `CalculateStatistics` sets, and KMData's close path resets it so the next data set is counted fresh. Third, `EditEntry` books the whole difference on the side of the old amount's sign, so a change of sign ends up on the wrong side. The better approach is to remove the old amount and then add the new amount to the side that matches its own sign.

Two smaller fixes. The credit check uses `> 0`, so spending exactly the remaining credit is refused; it should be `>= 0`. The `columnTime` setter on the regular plan leaves `moneyPerTime` cached, so `AvailableCredit` keeps using the old per-period figure. It needs to clear the cache the same way Money and InterestId do.

The tests pin each of these down. The existing edit-and-remove test extends to editing to 150 and then removing, which should end at a balance of 0. A new reopen test writes the file, reopens it, adds a group and an entry before anything has been read, and expects four group names, two entries, a balance of 70, and health totals of 100 and -30. The credit test moves its boundary to 100 allowed and 100.01 refused. A new health test spends 300 against an income of 100 and expects -300 and grade F. The available-credit test sets `columnTime = 24` and expects 3688, which is "5000 - 300 - 20 * 50.6". The health tracker is internal, so a small reflection helper reads either a property or a parameterless method.

One more test sends WebRequest's default proxy to an address that cannot be reached. It then reads ExchangeField's `GetExchangeField` through reflection and expects an empty list, and it restores the proxy in a finally block. ExchangeField's behaviour on a failed download still needs a look so that it really gives back an empty list rather than throwing or filling in partial data.